The report body printer crashes when it is handed an empty data table, because it reads broker details and header values from the first row before checking whether any rows exist. An empty result should produce a report with no body lines instead of an exception. Separately, the per-row quantity columns (flEntryCount32 and flValue02) print with a stray minus sign in front of ordinary positive numbers, which makes the figures look negative and misleads anyone reading the printout. Both problems need fixing so the report is reliable for empty and normal data.

PrintBody resets lpBrokerUserCode to an empty string, then immediately reads Rows[0] to fill lpBrokerId, lpBrokerCode and lpBrokerUserCode. It builds the header line that includes flValue04 and a formatted flValue05, writes it with WritetoFile, and advances lnPlineno by 4. With zero rows, the first Rows[0] access throws, so the caller gets an exception instead of a report. The smallest fix is to wrap that whole first-row block, including the header write and the line-counter bump, in a check that Rows.Count is greater than 0. When the table is empty, the broker variables keep their empty values and the foreach over Rows simply does not run, so nothing from the body is written. I keep the counter increment inside the guard so lnPlineno does not move for a header that was never printed.

The second problem is in the row line. flEntryCount32 and flValue02 are formatted with "-############". In a .NET custom numeric format, that leading "-" is a literal character, so every positive value comes out with a minus sign in front. A real negative value would get the automatic sign as well as the literal, so it would show two minus signs. Dropping the literal and using "############" fixes this. It also matches how flValue05 is already formatted in the same line, with only # placeholders. The PadLeft(12).Substring(0, 12) width handling stays the same, so the column alignment does not change.

A test should pass an empty DataTable and check that PrintBody neither throws nor writes a header. A second test should use a table with one row that has positive flEntryCount32 and flValue02 values and check that the printed columns are right-aligned to 12 characters with no leading "-". A third test could use a negative value and check that it shows a single minus sign.